Several methods in the on-the-fly freeforming helper use local names that say nothing about what they hold: "lar", "dMd", "dVal", "temmod". Anyone reading the code that collects reacting tooth parts, filters the chain-mode-modified ones, stores the current abrasion ratio, averages the ratios, or raises the symmetry-plane-finished event has to work out what each local means before they can follow the logic. Please give these locals descriptive names so each method reads on its own. Behaviour, return values and event invocation must stay exactly the same.

The helper has a few methods whose logic is simple but whose local names hide it. Two of them build a list of tooth parts when the counts of m_ReactingTPs and modrefTPsInfo match. For each info that m_ReactingTPsInfo contains, they look up the tooth part at the matching index. The first returns every match. The second keeps only parts whose "ChainModeAndOnTheFly_ChainModeModifiedToothPart" mesh data is non-zero. Both call the list "lar". Elsewhere, "dMd" holds the CurrentAbrasionRatio read from lrefTPsInfo before it is written to the "OnTheFly_CurrentAbrasionRatio" mesh data. "dVal" accumulates those ratios over tps before dividing by tps.Count. "temmod" is the local copy of the azod delegate that is null-checked and then invoked.

Nothing here is broken. The need is readability. The names carry no hint of their role, so a reader has to trace each assignment to understand a three-line loop. Each local should be named for what it is. In the first method the list is the reacting tooth parts, so reactingTPs fits. In the chain-mode method the list is only the modified parts, so modifiedTPs fits and sets it apart from the unfiltered list. The abrasion value becomes dAbrasionRatio and the running total becomes dRatioSum, which makes the later division by tps.Count read plainly as an average. The delegate copy becomes handler, the usual name for this capture-then-check pattern, which the existing comment already explains.

I am keeping the change to method locals. The field azod and the m_-prefixed members are also unclear or verbose, but they are members. They may be referenced from other parts of the class, or subscribed to from outside, so renaming them would reach beyond these method bodies. That belongs in its own change, where every use can be checked. Renaming locals is self-contained: the compiler checks every reference inside the method, and nothing outside can see the name. I am also leaving adVal and the loop-variable copies as they are. They read well enough, and touching them only makes the change larger.

The main risk is a name clash. In C# a local cannot reuse a name already declared as a local or parameter in an enclosing scope. So I need to confirm that reactingTPs, modifiedTPs, dAbrasionRatio, dRatioSum and handler are not already declared elsewhere in those methods. If any of them matched a field name, the local would quietly hide the field inside the method. I should check that too, since a later edit could then read the wrong one. Each GC.KeepAlive(this) call before the returns stays where it is. Only the returned identifier changes, so the object stays alive for the same span as before.

Every use of each old name inside its method has to change with it: the declaration, every Add call, the return, the accumulation and the division, the delegate assignment, the null check and the Invoke. If one is missed, the build fails, so the compiler catches any gap. No callers change, because the signatures and return types stay the same.

For tests, this is a pure rename, so the existing behaviour is what should be pinned. The reacting-parts method should return parts in modrefTPsInfo order, taking only infos present in m_ReactingTPsInfo. The chain-mode method should return only parts whose flag is non-zero. The averaging method should treat a missing ratio as 0 and divide by the full count. The symmetry event should fire with false and the current m_OnTheFlySymmetry_GlobalPlaneSymmetry_Actuated value, and only when both sender and args are null. If those pass before and after, the rename is proven neutral.